In LevelSettings, the door-opening code in LevelJumpOpenDoor and in the similar method that also moves the key to slot 4 reaches the door's child through a redundant hop, Door.gameObject.transform. The two spots should use the simpler form. Behaviour must not change, and the shorter form is easier to read.

Both places that open the door hide child 1 of Door by going through Door.gameObject.transform.GetChild(1). Door is probably a component or GameObject field. If so, it already exposes transform directly, so the extra .gameObject hop adds noise and nothing else. I'll use Door.transform.GetChild(1) in both places. The comments there already warn that child 1 depends on the door's children staying in their current order. That dependency stays as it is, and so do the rest of each method: KeyToKeyEmpty, the key move to positionKey[4] in the second method, and the ru_TextLevel message.

I'm deliberately not pulling the shared door-opening step into a helper or replacing the child index with a named reference. That would be a larger change, and here I only want the redundancy gone. The one thing to confirm is Door's declared type: if it is a Component or a GameObject, .gameObject.transform and .transform resolve to the same object, so behaviour is identical. A quick check is that child 1 still deactivates in both levels.